When parsing payment reference lines, the currency is read from the first character of the whole line, not from the type code, so EUR/CHF can come out wrong. When there is no amount, Betrag also keeps a misleading state. Currency should follow the type code, with CHF as the fallback.

Right now the currency switch looks at String[0], the first character of the entire line. That character isn't necessarily the type code. When the participant number is five digits (TnNr_5_stellig), the captured ArtBtr group has four extra leading characters before the type code. So a '2' or '3' that really marks EUR can be missed, and an unrelated leading digit can trigger it. I'll take the ArtBtr group from the regex match r. If TnNr_5_stellig is set and the group is longer than 4, I'll skip those first four characters, then switch on the first remaining character. An empty code falls back to ' ', which lands in the CHF default. I'll also check that the ArtBtr group is defined in every pattern this code uses, so it never comes back empty by accident.

Separately, in the else branch where RefNr is Ok but there is no amount, Betrag should be marked Absent, just like P1 already is. Tests should cover three things. First, a five-digit participant line whose type code starts with '2' resolves to EUR. Second, a line whose first character is '2' but whose type code is not resolves to CHF. Third, the no-amount case leaves Betrag Absent.